The relationship-inference code in the ZENSANIA.LeegooBuilder.Server.Entities model setup repeats two small expressions several times. One looks up an entity's first primary-key property name, and it appears both in the navigation pass and in the collection pass. The other strips Nullable from a CLR type, and it appears inline in the key-type comparison, where one predicate calls FindProperty twice. This makes the matching rules hard to read and easy to break when they are edited. The code should be tidied so each rule is stated once. The relationships it configures must stay exactly as they are.

The method goes through every entity type in the model. For each one it picks the first primary-key property name and then collects the non-shadow properties whose names end in "ID" and are not that key. For every public instance navigation that points at another entity type, it takes that target's first key property and unwraps its type with Nullable.GetUnderlyingType(...) ?? ClrType. It then keeps the candidates that start with the navigation name and whose own unwrapped type equals the target key's type. The candidate comparison repeats the unwrap inline and calls entityType.FindProperty(name) twice. In the collection pass the owner's key name is found again with the same FindPrimaryKey()?.Properties.FirstOrDefault()?.Name chain.

The problem is readability, not behaviour. The same fallback logic is written out in two places each, and the long lambda hides the real rule, which is: "name starts with navigation and key types match ignoring nullability". I plan to add two private static helpers to the class. KeyName takes an IMutableEntityType and keeps the null-conditional chain, so a keyless entity still yields null. Underlying returns the unwrapped type or the type itself. This is smaller than pulling the whole inference out into its own class, and it leaves the foreign-key choice order untouched: exact NavigationID first, then the single match, then the match named like the target key.

I need to keep the edge cases as they are. For a keyless target, targetKey stays null, so keyType stays null. For an owner with no key, the name is null, so no candidate is excluded and the collection pass falls through to the next options. The `name != keyName` filter must keep comparing against a null key name in the same way. The helper parameter type is fully qualified, so no new using is needed in this file. The imports dropped elsewhere look like separate cleanup, and they probably need nothing from me beyond a build.

For tests, a small model should cover several cases: a nullable int FK pointing at a non-nullable int key, two candidates where the exact NavigationID name must win, a keyless entity, and a collection whose element carries the owner key name. The resulting relationships should then be checked to be identical to those built before the refactor.